The WMTS plugin code still uses "wms" names in several places where the object is a WMTS connection. Examples are the `Parse` parameter, the list in `ReadFromFile`, and the `WmsConnectionInfo` property on the connection dialog, which returns a `WmtsConnectionInfo`. This misleads readers into thinking WMS is involved. Names should say WMTS consistently, with no change in behaviour.

In `WmtsConnectionInfo`, `Parse` takes `wmsConnectionInfoLine`, splits it on '|' and builds a connection. `ReadFromFile` collects results into `wmsConnectionInfos`. It returns that list empty when the file is missing. Otherwise it adds every line that is non-empty, at least 7 characters long, and not starting with "#". These names are probably left over from WMS code, and they clash with the type they hold. I am only renaming: `wmtsConnectionInfoLine` and `wmtsConnectionInfos`. Parsing, the line filter and the return values stay exactly as they are. Renaming the parameter of a public static method could in principle break callers that pass it by name. I should search for that, though it seems unlikely.

The same confusion sits elsewhere. The dialog's public property `WmsConnectionInfo` becomes `WmtsConnectionInfo`, so the configuration form's add and edit handlers must be updated too. I will also rename the `BrutileLayerHelper.CreateBrutileLayer` parameter to `tileSourceContainer`, to match its `TileSourceContainer` type. A build should confirm nothing still uses the old property name. For tests, round-tripping a file through `ReadFromFile` should give the same list before and after, including the empty result for a missing file.